Building a cDorsaTraParameters from a cREPiTEXNetProperties instance currently copies every source property onto the new object. It fails whenever the source has a property this class lacks or types differ, and it leaves unset fields without defaults. It should copy only the properties the two share and leave the rest at their defaults, so that, for example, PressureUnit comes out as kPa.

Today the constructor takes the descriptors of cREPiTEXNetProperties and calls each one's SetValue with this as the target. That only works if cDorsaTraParameters exposes every one of those properties with a compatible type. Any extra property on the source side makes SetValue throw. The constructor also does not chain to this(), so nothing the parameterless constructor sets up gets applied first.

I'm adding : this() so the defaults are in place. Then I look up the class's own descriptors and find each source property by name, case-sensitive. I copy only when the target exists and its PropertyType matches exactly. Copies where the types are merely assignable but not equal get skipped, and I accept that for now. The copy constructor in cREPiTEXNetProperties gets the same this() chaining. A test should build cDorsaTraParameters from a saved cREPiTEXNet and check that PressureUnit equals ePressureUnits.ePUNIT_KPA, and that building it throws nothing.